The firmware update code no longer builds against the updated TCP command response definitions. The multicast send-confirm result and the firmware unzip-confirm status now use different member names, and the `TcpCommandResponseDTO` name can resolve to the wrong type. The update flow should keep working exactly as before. A device that confirms the multicast send without loss should still count as successful and keep executing. A device that is still unpacking the firmware should still be polled until it reports anything else.

Right now the send-confirm handling compares `ConfirmResult` against `MCastFWSendConfirmResult.Success`. It does this in two places: in `MCastFWSendConfirmResultToTaskStatus`, to return `FWUpdateStatus.Executing`, and in the send loop, to add the term number to `sendSuccessfulTerms`. The unzip polling loop waits once a second while `UpdateStatus` equals `FWUnzipStatus.ReplyRequired`. The response DTO now expresses these same meanings under different names. The confirm result becomes `NoLoss`, meaning the device received everything. The unzip state becomes a nested `ExpansionStatus` enum whose in-progress value is `InExpansion`. The old references therefore need retargeting. The logic around them, the loop shape and the one-second delay do not change. I also update the comment above the loop so it names the state it actually waits on.

The bare name `TcpCommandResponseDTO` is probably ambiguous now that other namespaces in scope can supply a type of that name. The file already refers to it with the full namespace in its `using static` lines. I could fully qualify every use, but there are many scattered through the file. Instead I add a using alias that pins `TcpCommandResponseDTO` to `QuaviLin.Network.TcpCommand.TcpCommandResponseDTO`, so every existing reference stays readable and unambiguous. The other files that use this DTO need the same alias. Nearby files that imported `IxgConsts` as a namespace switch to `using static QuaviLin.IxgConsts`, since it is now a static class.

Edge cases: the unzip loop must keep exiting on any status other than `InExpansion`, even after the term status has left Executing. A confirm result other than `NoLoss` must still fall through to the retry and failure paths. Tests should pin four things. A `NoLoss` confirm maps to Executing and marks the term successful. A non-success execution result never does. The unzip poll repeats while the status is `InExpansion`. The poll stops on the first other value.